The tests for the treasure room, the resets and rewards, and the achievements carry job numbers from a planning document. The class summary points to "jobs.md J33-J40", and each test name starts with a prefix such as J33_ or J36_J37_. These codes say nothing to someone reading a test run. They tie the tests to a document that may move or be renumbered. Strip these references so each test is known only by the behaviour it describes. What each test exercises stays as it is.

Today the test class's summary comment says it covers the treasure room, resets, rewards and achievements "(jobs.md J33-J40)". Every test method carries a job prefix. J33_ is on entering and leaving the treasure room and on its intro at mission 41. J34_ is on unlocking and upgrading a treasure with cubes. J36_ is on time travel. J36_J37_ is on the quit from the start. J37_ is on the offline reward and quitting with the bag uncollected. J38_ is on the first boss kill. J39_ is on achievements, and J40_ is on the monster collection. The rest of each name already states what the test checks.

The need is readability and decoupling. A name like J36_J37_TheStartsQuit_KeepsTheTimeTravelAndTheExitTime reads worse in test output than the descriptive part alone. The prefix also encodes a link to an external planning file. If that file is renumbered, the names quietly become wrong, and the doubled J36_J37_ shows the scheme already strains when a test spans two jobs.

I'll drop the prefix and keep the rest of each name exactly as written, so FirstEntryAtMission41_ShowsTheRoomsIntro, TimeTravel_ResetsTheMissionAndAddsTheCubes and the others stay recognisable. I'll also remove the parenthetical reference from the summary. It is tempting to tidy the names further, say into one consistent Subject_Behaviour form, but that would turn a mechanical rename into a rewrite and make the change harder to check. Another option is to move the job numbers into comments or xUnit traits, but the point is to stop depending on that document, so I'll keep them nowhere. The method bodies stay untouched: the Start calls, Deliver strings and assertions remain as they are.

I need to check for collisions. Once the prefixes go, two methods in the class must not end up with the same name. Within this file the stripped names all look distinct. The pairs that shared a job, such as the two J33 tests and the two J37 tests, differ after the prefix, so no overload clash or duplicate-member error follows. Since these are [Fact] methods found by reflection, nothing in the file calls them by name.

Beyond this file, other test files probably carry the same J-prefixes and jobs.md mentions, and they should get the same treatment so the suite stays consistent. I'll need to search for anything that filters tests by name, such as a run script, CI filter or trait-based selection keyed on "J3". A filter like that would silently stop matching after the rename and run zero tests instead of failing. Any docs that list test names by job number also need updating.

No new test is needed, because the behaviour is unchanged. The check is that the project builds, that the test runner finds the same number of facts in this class as before, and that each one still passes. A passing count that matches the earlier one shows nothing was dropped or duplicated by the rename.